Clearing a folder subtree with ClearRemaining leaves it half-cleared. The remaining count drops to zero, but the flagged count and the items' taken flags stay as they were. Queries about what is still pending in that subtree then disagree with each other. After a clear, every item in the subtree should count as taken and both counts should read zero.

Right now ClearRemaining sets remainingCount to zero and goes down through children to mark folder items as taken. It never touches remainingFlaggedCount or the ywhiix flag on the entries in items. Its own doc comment says this: item flags and remainingFlaggedCount are left as they are. So any check that reads the per-item flag or the flagged count still sees leftover work after a clear. A later take of an item that was cleared can also probably still succeed. The fix is to make the method do what its name suggests. It should zero remainingFlaggedCount as well and set ywhiix to true on every item in items.Values, before the existing walk over children.

I could change the callers to read only remainingCount, but the flags and the flagged count would still be stale for any other code path. Fixing the clear itself keeps all of that state consistent. The sibling ClearPending and MarkAllClaimed are getting the same correction, so the three implementations stay in step.

The recursion already runs the method on each child, so each node clears its own items and counts. I need to update the doc comment to match the new behaviour. A test should clear a subtree that has flagged items and then check three things: both counts are zero in the node and in its descendants, every item reports taken, and taking one of those items again yields nothing.